The shared enums in the ZenriNix namespace carry a large set of alias members: ProtocolType.Serial for Modbus, AccessLevel.Internal for Manufacture and None for ReadOnly, CheckType.Unknown for None and ActivationFitted for Fitted, plus similar aliases in AppMode, ConnectionType, SettingType and RegisterType. Call sites mix the aliases with the real names, so readers have to work out that two names mean the same value. The enums should be cut down to one name per value, and every place in the configuration app should use those names. Behaviour must not change.

Right now this form checks access and protocol through alias names. The serial-number and config-value double-click handlers allow editing when the transmitter is connected, when mCurrentAccessLevel >= AccessLevel.Internal, and when the setting's AccessLevel != AccessLevel.None. The activation checkbox handler begins with CheckType.Unknown, picks ActivationFitted, ActivationEnabled or ActivationLatching from the checkbox name, and rebuilds the mask from that. The vBat result handling, the combo box handlers and the trackbar handlers all compare ConnectedTxProtocol against ProtocolType.Serial.

Each alias is declared in the enum as equal to a canonical member: Serial = Modbus, Internal = Manufacture, None = ReadOnly, Unknown = None, and ActivationFitted = Fitted, with the other activation names mapped the same way. That makes the fix a pure rename. I can swap in the canonical name at every use, and the compiled values and comparisons come out identical. The >= Manufacture check means the same thing because Internal already had Manufacture's value. One trap is that AccessLevel.None is not CheckType.None. It maps to ReadOnly, so I have to replace it with ReadOnly and not read it as "no access". The code comments also need updating where they name the old terms, for example "non-serial protocols" becomes "non-Modbus protocols" and "Internal access" becomes "Manufacture access".

I could have marked the aliases [Obsolete] and left them for a while, but that keeps the confusion alive and still adds warnings everywhere. The aliases exist only inside this solution, so deleting them outright and fixing every call site is simpler. Deleting them also makes the compiler find every remaining use. Once the alias members are gone, any use I miss becomes a build error rather than a silent inconsistency.

Several other files need the same treatment. One sets the access level to Standard in its field initializer and another does so in its disconnect path, and both become Customer. In the test helper, SetStatic sets mCurrentAccessLevel to Standard, which needs the same change. AppMode.ConfigApp, Firmware and FirmwareLoader become Config and FirwareUpdate, keeping the odd existing spelling because that is the surviving member. ConnectionType.BleWindows becomes WindowsBle. RegisterType.Discrete becomes Coil and Service becomes HoldingRegister. SettingType.InternalSetting becomes Int. The populate code uses EMDirect and EMBridge, which become Legacy and Legaycy2; Legaycy2 is an unclear name, but it is the canonical one. Maintenance becomes Debug. Other files may still use aliases, and the build will point them out.

There are a few edge cases to settle. The Fitted/Enabled/Latching dispatch still depends on substrings in the checkbox names, and nothing about that changes. Because CheckType.None now serves as the default, a checkbox whose name matches none of the three falls into no case, just as before. Settings or saved preferences probably store strings like "BLE Windows" rather than enum names, so persistence should be unaffected. I should still check whether any enum is parsed from text or serialized by name, because removing aliases would break values such as "Serial" or "Internal" stored on disk.

The existing tests should pass unchanged apart from the alias references. It would help to add a test asserting that each enum's member names are unique per value, so aliases cannot creep back in. Another worthwhile test sets the access level to Customer versus Manufacture and confirms that the serial-number edit gate opens only at Manufacture or higher, and only when the setting is not ReadOnly. A third would assert that the power percentage label updates only for Modbus in power mode 0.